Recordings lose their final slice of audio. When a recording is stopped, the buffers the device flushes or delivers after the stop request are dropped, so the last moments of speech are cut off. Stopping should keep everything captured for that recording up to the point the device actually stops. Separately, if a device fails to start recording, its handle should not linger afterwards. The capture path is hurt in both cases.

OnDataAvailable now writes into _pcm only when both _recording is true and _pcm is non-null. StopAsync clears _recording under _gate before it awaits anything. That makes a second StopAsync return null, but it also means every buffer arriving afterwards is thrown away. That includes the buffers the device flushes while stopping and any late final buffer. The tail of the capture is lost. The flag was doing two jobs. I want to gate the sink on _pcm alone. _pcm is already null between recordings in pre-warm mode and after Cancel, and it is still set while StopAsync waits, so the tail keeps being appended until StopAsync's finally block drops _pcm. _recording stays as the guard against a duplicate stop. The comment in the fresh-device path that says sink writes are gated by _recording should say _pcm. I also need to check that every place ending a recording nulls _pcm under _gate, or stray buffers could leak in. That is probably true for Cancel, but I should confirm it.

Separately, OpenDeviceNoLock attaches its handlers and calls StartRecording. If that call throws, the WaveInEvent is never released. I'll catch the exception, call CloseDevice on the device and rethrow, so callers still see the failure. A test should fire a buffer after StopAsync begins but before it completes and check that the bytes are in the result. It should also check that a buffer arriving after Cancel is discarded, and that a concurrent second StopAsync returns null.